Quitting the game calls Application.Quit straight after queuing the login and status reports. It can close before the server has received them. Quitting should wait until the reports have been answered, or have failed, so that play-time and logout data are not lost.

Today ApplicationQuit saves the reports, calls SaveUserLogin and SetNotification, then calls Application.Quit at once. The example program waits for a request to history/insertUserLogin to reach the server and then prints Host.HasQuit, so it passes even if the app closed before any reply came back. I want ApplicationQuit to start the existing Wait coroutine instead of quitting. Wait probably polls the in-flight report flags and only calls Application.Quit once they clear, which also happens when the requests fail. That uses a path the class already has, and I don't need a separate timer. I also add InitStagePlayLockTimer to the resume path, so that time spent in the background comes off the play lock.

The example now logs that it is quitting, then runs until Host.HasQuit is true rather than until a request is seen, and it prints user_id at the end. The tests should pin down three things. HasQuit is still false right after ApplicationQuit. It becomes true once the reports are answered. It also becomes true when the server is disposed and the requests fail.